The gage–subbasin intersect tool declares all three of its framework layers as point layers: GagePoly, Subbasin and IntersectPoly. All three are polygon layers. GagePoly holds the Thiessen polygons around gages. Subbasin holds the basin areas. IntersectPoly is their overlay. Because of the wrong declaration, the layer picker and the geometry checks expect points, so a user cannot point the tool at the right polygon layers, and any intersect output would be typed wrongly. The three layers should be declared as polygons so the tool accepts and produces the layers it actually works with.

In the layer setup of GageSubbasinIntersect, each of the three ApLayers entries is created with esriGeometryPoint. GagePoly and Subbasin are inputs that must exist, and IntersectPoly is flagged ApLayerCreation.Input. The comment there says these tag names must match the GetApLayerByTagName lookups in GageSubbasinIntersectWk. So the names are right, and only the geometry type is wrong. The point type probably came from copying a template for point layers such as gages. It makes no sense for an area intersection: intersecting two point sets cannot give the per-subbasin gage weights this tool exists to compute.

The fix is to pass esriGeometryPolygon for all three Create calls. Everything else stays as it is: the tag names, the must-exist flags, the creation mode and the trailing arguments. I considered loosening the check by passing Nothing or a generic type instead. I prefer the explicit polygon type, because the framework then filters candidate layers correctly and a wrong layer choice is caught early. GageThiessenPolygon has the same mistake on its GagePoly output, which is created as a new layer. It has to become a polygon there too. Otherwise the Thiessen step would build a point feature class that this intersect step then refuses, or it would fail outright when writing polygon features.

I still need to check whether GageSubbasinIntersectWk, or any saved project configuration, relies on the old point type when it reuses an existing IntersectPoly layer. Such a layer might have been created with point geometry under the old definition.

A test should run the Thiessen step and then the intersect step on small polygon fixtures. It should assert that GagePoly and IntersectPoly come out as polygon feature classes, and that the intersect accepts polygon GagePoly and Subbasin layers. Ideally it should also check that a point layer is no longer offered for those tags.